The camera works out its yaw from the target's facing in two places. One is when it is placed on a target. The other is on each update when mouse look on the X axis is off. Both copies carry the same rule: use the target's Y euler angle, plus half a turn when the target is a Man. Keeping the rule duplicated invites drift if one copy is tweaked and the other is not. I want a single source for that rule, with camera behaviour unchanged. The related test should use the existing key-tap helper instead of hand-rolled key presses.

Right now CameraScript derives the yaw from targetRoot's facing in two spots. The placement code reads targetRoot.transform.eulerAngles into a local, sets mouseSettings.x to its y plus 180 when targetRoot has a Man component, and clamps the normalized x into the pitch range. The per-frame update, when mouseLookX is false and targetRoot is set, repeats the same yaw expression inline. The comment there explains the Man half-turn. Nothing is broken, but the rule is duplicated, and the Man special case is the kind of detail that changes.

I'll pull the yaw into a small private helper next to the other private helpers and call it from both sites. It assumes targetRoot is non-null. Both callers already guard that: placement returns early on null, and the update checks it in the condition. The pitch line keeps reading eulerAngles.x directly, so the local variable is no longer needed. The update comment drops the Man detail, since that now sits in the helper's summary. I'm leaving the helper out of the pitch path, because only yaw has the 180 offset. Behaviour should be identical, and the helper still calls GetComponent<Man>() each time, just as the inline code did.

On the test side, the ManTests first-person camera test presses Keypad0 by setting the key down, advancing a frame, releasing and advancing again. CheatTests already has a Tap helper for exactly this. I'll make Tap internal so ManTests can reuse it. The test should still assert that the camera settings become "FirstPersonMan" and that turning then walking raises no exceptions. Because the camera change is a pure refactor, those existing assertions are what pin it down.